The zither sheet decoder does not work yet. Choosing it only raises a "not implemented" error. Users who have a zither sheet on screen but no longer have the score it came from need a way to get the notes back.

The decoder should take the zither sheet currently shown and turn it into a normal score in the editor. Each note's pitch should come from its string, and its timing from the order of the elements. The result should go into lines of whole bars in the sheet's time signature, in C major. It should count as changed, unsaved data that is marked for "save as".

If no zither sheet is shown, the user should get a clear message instead of an error.

At present `ZitherblattDekodierung` only throws a `NotImplementedException` with the text "Zither sheet", so the menu entry crashes. The data I need is already in place while a zither sheet is shown. `BlattDaten` holds one row per element up to `pBlattDatenMax`:
- column 1 is the element kind,
- column 3 is the string,
- column 4 is the duration in 1/32,
- column 5 is the voice,
- column 10 marks the second block.

`ZitherTöne` maps a string to a MIDI value, and `NotenMidi`, `NotenPosY` and `NotenPosMax` describe the staff positions. The missing piece is rebuilding `NotenBild` from these rows, and then running the same steps a loaded score goes through: sort, count, save a copy, set the title and redraw.

I put time on the x axis at a fixed 5 pixels per 1/32, so a quarter note is 40 pixels. A line holds at most 128/32, which fills the 640 pixels between `NotenAnfangX` and `NotenEndeX`. The bar length comes from `Taktart(1)`: the tens digit is the numerator and the units digit the denominator. If the units digit is zero, I fall back to 32. The line length is a whole number of bars, and at least one bar. Every line gets that time signature and key 0. This is simpler than trying to recover a key from the strings, which the sheet does not record. Notes that fall between two staff pitches get a sharp placed 10 pixels to the left.

The blocks need care. The sheet can hold a second block that is only the transposed copy for a low or high zither. I treat the second block as real music only if its voice differs from the first element's voice, and otherwise I stop. When a genuine second block starts, time resets to 0 so it lines up under the first.

There are several edge cases. A bar line that lands exactly on a line boundary belongs at the end of the previous line, not the start of the next. More lines than `ZeilenMax` gives an informational message, and the rest is dropped. `SpeicherVoll` is checked before each element, since one element can write up to two rows. Bar lines and the kinds 5 and 6 are emitted only for the first voice so they are not doubled. Kind 3 adds a 109 entry when column 7 is 1. If `ZitherBlattAktiv` is false or there are no rows, the user gets a message and the sheet is left untouched.

Beyond `NotenBild`, I clear `Sort`, the error arrays and `AkkGeniNotenBildArray` so stale markers do not survive. I set `StatusSpeichernUnter` to "Dekoder" so saving uses the "(dec)" name, and I set `DatenGeändert`. I reset the scroll bar, or draw directly if it is already at 1. The form sets `DekoderAktiv` on load and clears it on close. Other code probably reads that flag, and that still needs a look. The label shows how many notes were decoded.

A test should decode a small sheet and check the following:
- the note count in the label;
- that pitches out of range are folded by octaves onto the staff;
- that a between-pitch gets its sharp entry;
- that a bar line at exactly the line length sits at the end of line 1;
- that a transposed copy with the same voice is ignored, while a second block with another voice starts again at time 0;
- that too many lines produces the message, not an index error.